The helpers that blank the entry structs set their date fields by parsing the text "01/01/1900" at runtime under the current culture. That differs from the rest of the project, which has one shared default date, and it relies on a comment to argue the culture cannot matter. Please have every blanked date in these helpers use the project's shared default date, so all modules agree on what an "empty" date is. While there, drop the duplicate assignment of Port_Operator in the shipment initializer. Behaviour should otherwise stay the same.

The init helpers in Init_FieldName reset each struct field by field. Strings become "", decimals become 0.00m, and every DateTime is set with Convert.ToDateTime("01/01/1900"). That happens for SchdETA_Date in the shipment block, Open_Date and Import_Date in the job header, Invoice_Date in the cargo invoice details, and Date in the document detail. The parse runs under the current culture. A comment argues this is harmless because day and month are both 01, but that only covers field order. It still depends on the culture's date handling each time, and it repeats a magic literal in five places. The project already has GlobalParameter.DefaultDate in SolvoRio.Library for this purpose. Using it makes these structs agree with every other place that compares against or writes the default date.

I could hoist the parse into a private static field of this class, or build the value with a DateTime constructor. Either one would remove the culture dependence. But either one would also keep a second definition of "blank date" that could drift from the library's. So I'll reference GlobalParameter.DefaultDate directly and add a using for SolvoRio.Library. I still need to confirm that the library value really is 1 January 1900. If it is something else, stored data or checks that expect 1900 would be affected, so that has to be looked at before switching. The class summary should change to say dates become the shared default, and the culture comment goes because it no longer applies.

Once Convert is gone, this file may no longer need using System. I need to check the parts of the file I'm not touching for any other System names, such as Convert, DateTime or Math, before I drop that using. The field types live in the struct definitions elsewhere, so assigning to them needs no import here. The shipment initializer assigns Port_Operator = "" twice. The second assignment is dead, and removing it changes nothing at runtime.

A test should call each init method and assert that every date field equals GlobalParameter.DefaultDate. It should run under a couple of cultures, for example an invariant one and one with a non-Gregorian default calendar if the library value is culture-independent. That way the result is shown not to vary. It should also confirm that Port_Operator and the other string and decimal fields are still blank.